The serial command class is cluttered with code that does nothing: a `String.Copy` around each answer, a `Trim` on the request whose result is thrown away, `ToString()` on values that are already strings, and casts the compiler applies anyway in the temperature, humidity, `read16`/`read16_r` and memory-dump arithmetic. This noise makes it look as if the request is trimmed or the math depends on those casts, and `String.Copy` is obsolete in current .NET. I want it cleaned up with no change to any parsed value, register read or command exchange, matching the same tidy-up in the other sensor classes.

Both `SendStringGetResponse` paths wrap `message.getAnswer()` in `String.Copy` and then call `message.Request.Trim(new char[] { '\r', '\n' })`. Strings are immutable, so the copy only allocates a second instance with the same text. `Trim` returns a new string that nothing stores, so the request keeps its CRLF. A reader might think the request is trimmed before the exact-match check in the retry loop. The comment there says the match includes the CRLF, and the dead `Trim` contradicts that on first reading. Removing both calls leaves the returned text the same and makes the retry condition clearer.

One small case needs a check. `String.Copy` throws `ArgumentNullException` on null, while returning `getAnswer()` directly would pass a null along. The comment says a timeout gives "" rather than null, so this probably never happens, but I want to confirm that `getAnswer` has no path that returns null. If it does, the error a caller sees changes from an exception inside this method to a failure later at `Split`.

In `parseLine`, `match.Value` is already a string, so `.ToString()` on it just returns the same string. Each field still splits on spaces and takes index 2 for `ushort.Parse`, and the regexes don't change. The division casts are also redundant. In `(float)(temp - 1000) / (float)10` the left operand is already a float, so the literal 10 is promoted anyway. Because `temp - 1000` is still computed as int before the float cast, 00950 still gives -5.0, 01234 gives 23.4, and humidity 00456 gives 45.6. The known overflow above 65535 from `ushort.Parse` remains as it is. This cleanup does not address it.

In `read16` and `read16_r`, `(UInt16)1` and the `(UInt16)` casts on `byte1`, `byte2` and 256 do nothing, because C# promotes both ushort and byte operands to int before `+` and `*`. So `address + 1` yields the same int and the same decimal text in the R or r command. `byte1 * 256 + byte2` is the same int before the single outer `(UInt16)` cast, and bytes 3 and 232 still give 1000. The 20 ms pause in `read16_r` stays. In the firmware parsing, `(string)` on an element of a `string[]` is a no-op. In the dump loop, `UInt16 i = 0` uses the implicit constant conversion, so the loop still runs over addresses below 256 the same way.

I'm applying the same cleanup to the sibling classes so the style matches. That covers the `.Value.ToString()` calls in the example project and the energy board parser, the `(float)rawValue / 10000f` casts in the debug-data display code, and an unused `Match` in the B-field branch. In those files I only drop casts whose removal leaves the result as it is. Float division by `10000f` already promotes the left side, so that cast is safe to remove. The `(int)dotCommand` cast in the ppm text needs more care. Whether it is redundant depends on `dotCommand`'s declared type, and I'll check that before dropping it, because a float there would change the output and an enum would not compile.

No behavior should change, so the tests should pin down the current outputs. For `parseLine`, the T and H values above. For `read16` with stubbed answers, 3 and 232 giving 1000 and the second request going to address + 1. For `SendStringGetResponse`, a timeout still gives "". For the retry loop, an answer without the exact CRLF counts as a failed attempt. The dump should still produce one "Location i: value" line per address.